The shop opened from the map still lists the extra-mistakes packs. They only make sense during a level, so buying them there is confusing or wasted. Inside a level the packs should still be offered. When the player makes a mistake, the in-level mistakes display should also visibly mark it. Both behaviours need test coverage so they don't quietly regress.

In the test scene, the shop's mistakes offers (Mistakes5, 7 and 9) hang directly off the first page. The DesktopOnly lock that the engine knows as lock_mobile is built as a separate object under the shop root. Whatever the engine does with lock_mobile, it never touches the mistakes buttons, so the scene can't express "these offers are hidden in this context". The map-shop test only checks for AllLives, so nothing catches the mistakes packs showing there. I'll nest the mistakes offers under a DesktopOnly group on the first page and make that same object the lock_mobile entry. That way the existing toggle hides or shows the whole group, rather than my adding a new flag per button. Whether the engine's toggling of lock_mobile covers the map case still needs a look in the engine itself.

In the level-shop test, the expected path becomes Shop/FirstPage/DesktopOnly/Mistakes5, which pins that the offer is still reachable in a level. In the map-shop test I'll capture the show output once. It should still contain AllLives and contain no Mistakes5 at all. In the booster test I'll also check that the Mistakes panel shows Mistake1 with the mistake_made image right after the first error, next to the existing errors count.